The UI test suites each carry their own copy of the helper that reaches into a form or control and pulls out a private child control by field name. The organise tests have one, the share tests have another, and the get-photos tests also keep a private temp-directory helper. These copies can drift apart and are tedious to fix one by one. I want every suite, starting with the advanced-search tests, to use a single shared field accessor and a single shared temp-directory helper, with no change in what the tests check.

The advanced-search tests drive the panel by getting at private members through `OrganiseApp.Field<T>(owner, name)`. They read the `conditionList` list of `SearchConditionPanel`, the `primaryQueryOperator` combo box, and, inside `Set`, each condition's `conditionObjectList`, `conditionOperatorList` and `textControl`. Clicking buttons goes through `OrganiseApp.Click`, and that helper is a separate concern. The trouble is that the same field lookup also exists in the share test support, and the get-photos tests define their own `NewDirectory` that builds a temp path under `pf-getphotos-tests`. Copies like these tend to drift, for example in how they treat a missing field or a wrong type.

My plan is to point every caller at one accessor, `OrderUser.Field<T>` in the `PhotoFinale.Tests.Order` namespace. For temp folders, callers will use `TestPhotos.NewDirectory` from `PhotoFinale.Tests.Base`. In this file I only need to add the `using PhotoFinale.Tests.Order` directive and replace each `OrganiseApp.Field` call. `OrganiseApp.Click` stays as it is, because clicking is not part of this consolidation. I could instead turn `OrganiseApp.Field` into a thin forwarder and leave the callers alone. That would keep two names for one job, though, and the share tests would still call an unqualified `Field` from their own support class. Renaming the calls at each site makes the dependency explicit, and the old copies can then be deleted.

The field names are taken unchanged from the current code, so the reflection targets do not change. I still need to confirm that `OrderUser.Field` searches non-public instance fields the way the old helper did. One point matters in particular. `conditionList` is used as a live list: the tests loop `while (conditions.Count > 1)` and remove conditions, and later assert the count is 2. The shared accessor therefore has to return the actual field value and not a copy. It probably does, but I should check. I also need to check whether the old helper looked up fields on base types, because if it did and the shared one does not, some lookups could fail.

Other suites need the same treatment. The rename-folder, category, email and get-photos tests have to switch to `OrderUser.Field`. The rename-folder test that needs a second directory should use `TestPhotos.NewDirectory` in place of `OrganiseApp.NewDirectory`. The private `NewDirectory` in the get-photos tests can go, and the now-unused helpers in `OrganiseApp` and the share support probably can be removed too. The existing tests are the check here. The advanced-search AND/OR cases should still show only "b.jpg" for operator index 0 and both "a.jpg" and "b.jpg" for index 1, and nothing else in the search tests should change.